The fighter list shows DPS as the raw result of power divided by attack interval, so the value can be fractional. The list should show a whole number, rounded up, so that DPS reads cleanly alongside coin costs.

In the UIInfo fighter list, DPS is computed in two places: once when entries are first populated, using Power(0), and again when an entry refreshes for the current level, using Power at level − 1 or at max once the cap is passed. Both divide a decimal power by the Interval cast to decimal and assign the quotient straight to DpsLabel. Unless the interval divides the power evenly, that quotient is fractional, so the label probably shows a long decimal.

I'll wrap both assignments in decimal.Ceiling rather than Round or Truncate. Ceiling never reports less damage than the fighter actually does, and it turns any fractional value above zero into at least 1, so a slow weak fighter never shows 0. Rounding has to happen at both sites, or the first display and the refreshed display disagree. A test should check that a fractional quotient such as 2.1 shows as 3 and that an exact integer stays unchanged.